The channel-grouping code in DmxChannelSelection checks whether a function is one of the plain colour/dimmer functions by building a new list of names and searching it. It does this on every key computation, inside nested loops over segments and values. I want the same check written as a plain comparison. It should match how other DMX code tests these names, with grouping behaviour left exactly as it is.

Today the group key for each value is the function, the IsGroupStrobe flag, and sometimes the upper-cased name. The name is added when any segment has more than one channel with that function, or when the function is not one of Red, Green, White, Amber, Blue, UV or Dimmer. That membership test uses a collection expression with Contains. It runs once per value when grouping, and again per value per group when the targets are collected, so it probably allocates a fresh collection each time. It also reads differently from the `is "Red" or ...` form used in the newer group-function code. I'll replace it in both places with `is not ("Red" or "Green" or ...)`, keeping the same names.

The result must not change. Both forms are case-sensitive ordinal string matches, and both treat a null function as "not in the set". Because the two expressions must still produce identical keys, I'll edit them together. A test should pin down the grouping: colour and dimmer channels merge across segments by function alone, other functions split by name, and duplicates in any segment force name keys.